If the update window is closed while a new version is still downloading, the app does not handle it well. The download keeps running, and when it reports progress or finishes, it tries to update a window that no longer exists. That can crash the app with an error. Closing the window should simply abandon the update: no error, and no extracted update left behind in the temp folder. Users close windows whenever they like, so this needs to work reliably, and a test should cover it.

Clicking "立即更新" starts `Updater.DownloadFile` with two callbacks. One calls `this.Invoke` to set `progress.Value`. The other calls `this.Invoke` to handle the result. Neither checks whether the form is still alive. If the user closes the window mid-download, the next progress report or the completion callback calls `Invoke` on a disposed form and throws. The completion path would otherwise carry on into unpacking the update. I plan to return early from both callbacks when `IsDisposed` is true. The other option would be to cancel the download from a closing handler. That needs a cancellation hook in `Updater`, which I'd have to look at first. Ignoring the late callbacks is enough to abandon the update. The zip may still be written to the temp path, but nothing is extracted. Probably the callbacks arrive through the synchronization context captured when the download started, so they run on the UI thread and cannot race the dispose.

The test needs the exception to actually surface. The Mono message loop drops exceptions from posted callbacks, so a broken version could pass silently there. While the button is clicked, I install a small `SynchronizationContext` that queues posted calls and records `OperationCompleted`. Then I restore the real context, close the form, and drain the queue on the test thread until the download had already ended before a drain began. That way nothing posted at completion is missed. The test asserts that completion happened and that no new `MySmallClockUpdate_*` directory exists compared with before the click.

`CheckWith` currently waits for the button to be enabled again after the step. Once the form is closed, the button never re-enables. So that wait also has to stop when `form.IsDisposed` is true. The existing tests still wait for the button as before.